Players whose system locale uses a comma as the decimal separator, as much of Europe does, hit broken multiplayer sync. Float values sent between peers over RPC strings go out formatted in the sender's culture and are read back in the receiver's culture. When the two cultures differ, parsing throws or gives the wrong number. This affects the match start time, give-up times, damage and missile parameters, and it breaks leaderboard play times too. Numbers exchanged between peers should round-trip correctly whatever locale each client runs under.

In GameManager, the master sends realyStartTime to peers with a plain float ToString. This happens both to everyone in CountTime and to a newly connected player. CountTime_Remote reads it back with a plain float.Parse. GiveUp and GiveUp_Remote do the same with giveUpTime. Both calls use the current thread culture. So a German client formats 12.5 as "12,5", and an English-locale peer rejects it or misreads it. The value then feeds the giveUpTime comparison that decides Victory or Failure, so a wrong parse can flip the match result.

The fix is to format and parse every float that crosses the wire with CultureInfo.InvariantCulture. I considered forcing the thread culture to invariant at startup instead. That would also change how text is formatted in the UI, and it relies on every thread staying configured. Being explicit at each call site is local and clear. Both ends have to change together. If only the parse side changes, a comma-locale sender still produces "12,5". If only the format side changes, a comma-locale receiver misreads "12.5". The same pairing has to happen across the plane sync code: PlayerEventSync builds the damage and missile strings, and Fighter, AIFighter and FighterRemote parse them. The leaderboard row converts playTime with Convert.ToSingle under invariant culture. That works whether the JSON value arrives as a boxed number or as a string. Integer fields like weapon flags and view IDs have no decimal separator, so int.Parse can stay as it is.

A test should set the current culture to something like de-DE and round-trip realyStartTime and the damage parameters through the format-then-parse path. It should check the values come back unchanged. It should also check that a sender and a receiver under mixed cultures agree on the give-up comparison.